On the profile screen, saving a second time without changing the nickname that was just saved fails validation, because that nickname is treated as already taken. Repeated edits within one visit should save normally, and the nickname check should not freeze the UI.

The view model stores BuyerCurrentNickName when the screen loads, and Validate compares the entered nickname with it to decide whether to ask the service about uniqueness. A successful UpdateBuyerAsync never refreshes that value. So after the first save, the buyer's own new nickname still differs from the stored one, and the service probably reports it as taken. Validate also blocks on ValidateAllAsync through GetAwaiter().GetResult() inside the submit command. I will make Validate async and await it, and after a successful update set BuyerCurrentNickName to BuyerNickName. I am moving IsAnyChangesToSave = false inside the success branch too, so a failed update leaves the edits marked as unsaved.

The existing test already saves once with the nickname maryam85. I will extend it: after dismissing the dialog, type a new family name, tap submit, expect the success message, and check that BuyerFamilyName in storage is رضایی.